The XML doc comments on the SceneExplorer container and light columns read badly: "null on a node that is no container of the node". They also say the setter returns null, but a setter returns nothing. The comments should state plainly what the getter and setter do for a node that is not a container or light. Several of these files also carry a `using ManagedServices;` that looks unnecessary and should go.

In this file, DoINodeGetValue and DoINodeSetValue handle a container's override state, and both summaries end with "null on a node that is no container of the node". The getter's part is correct apart from the grammar: for a node without a container it yields null. The setter is void, so "null" makes no sense there. The wording should say that such a node is left as it is. For the getter I write "null when the node is no container." Sibling column classes for light and container properties (on state, multiplier, shadow settings, open and loaded state) repeat the same phrasing, so I apply the same two sentence forms to all of them and keep them consistent.

The `using ManagedServices;` directive here probably serves no purpose. I still need to confirm that nothing in the file resolves a type through it, such as ManagedShadowType in the shadow-type column, before I drop it from each file. While I'm in the shadow-type and sample-range files, I also change their space-indented method bodies to tabs. None of this changes behaviour, so a clean build is the check. If a test exists, it could confirm that the setter leaves a non-container node unchanged.